The enemy behaviour classes are being moved out of the SoG namespace into their own top-level Behaviours namespace, the same way the Bagmen classes are. This file still refers to SoG.Behaviours.RoguePhasemanAI, which will no longer resolve, so the build breaks. It needs to point at the relocated class.

When a shielded bullet from an enemy is blocked, this code gets the spell's true owner. If that owner's xBehaviour is a RoguePhasemanAI, it casts to that type and calls BulletShieldedNotPG before it marks the projectile bToBeDestroyed. Both the type test and the cast spell out the path SoG.Behaviours.RoguePhasemanAI. Behaviours now live in a top-level Behaviours namespace, as RiftCrystalAI and MarinoOneAI show, so that path no longer exists.

The smallest fix is to write Behaviours.RoguePhasemanAI in both places. This file sits inside namespace SoG, so the name falls through to the global Behaviours namespace, provided no SoG.Behaviours namespace is left anywhere in the project. I still need to check that. I could add a using directive or use global::, but the bare qualifier matches the existing style. The behaviour stays exactly the same. The test is that the project compiles and that a blocked bullet fired by a rogue phaseman still triggers BulletShieldedNotPG.